The space and dashboard views do not say which other spaces share a space's repository file. Admins should see that list before saving, because changes to a shared repository file also reach those other spaces. Saving a space's general settings must keep working as it does today.

In the spaces model, the list of spaces sharing a repository file sits in an internal field, byRepositoryPath, so view code outside that assembly cannot read it. I plan to add a public read-only getter that returns the same array. I won't make the field public, because that would let views replace it. The getter hands back the live array rather than a copy, so callers could still change its entries; that probably needs a look. The DTOs and the space and dashboard views that show the list still have to change.

SpaceDtoBuilder is on the same path. It trims email recipients and removes duplicates, turns a null list into an empty one, throws on a null entry, and maps NotificationsSuppression through NotificationsSuppressionModeDtoSerializer.ToModel. My only edit here is declaring the suppression mode with var instead of the explicit type, which changes nothing. Tests should check that the sharing spaces appear in the views, and that request building still trims and de-duplicates recipients and maps the suppression mode.